Opening a saved report whose memo or rich-text field was saved as an empty element, like <av:Комментарий />, breaks loading of everything after it. The following fields and the indicator table come back wrong. Empty notes should load as null and the rest of the file should load normally. The report file should also not stay open after loading.

In the deserializer methods for editors, the code checks IsEmpty before reading content. When the element is empty, it sets editor.EditValue to null and returns at once. In that branch the reader never moves past the empty element. The non-empty branches call ReadElementContentAsString, which does consume the element. So the caller probably finds the reader still on the old node and gets out of step with the rest of the page. I will add reader.Read() before each early return so both branches leave the reader in the same place. The same fix is needed in the sibling methods that branch on emptyElement.

Separately, Deserialize hands CreateXmlReader's result straight to DeserPage and never disposes it. I will wrap that call in a using, and the earlier catch block should close its reader too. Tests should load a file with empty Комментарий and Пояснения elements. They should assert that both fields come back null, that the later grid row still reads "Расходы", and that the file descriptor is released after loading.